In the HTML activity, relative links inside a package's HTML content do not open the bundled files. The page is loaded with a base URL that is a bare filesystem path rather than a proper file URL, and the helper files are copied to shared external storage. Also, when a package update arrives while the page is on screen, the copied files are never refreshed, so the user keeps seeing stale content. Relative links should open the page's own copy, and updates should show new content.

Right now the activity copies the package's HTMLfiles folder into a directory under ExternalStorageDirectory. It only copies when that directory does not exist yet. Then it calls LoadDataWithBaseURL with that plain path as the base. The WebView can't resolve a relative href like "page.html" against a bare path, so the link goes nowhere. I'll build the copy under FilesDir, so it belongs to the app, and pass the base as "file://" plus the path plus a trailing slash, so relative hrefs resolve to that folder. Both LoadDataWithBaseURL calls need the same base, for the copy branch and the already-copied branch. The copy still sits inside the MediaMounted check. I'm leaving that check as is for now, but it needs a look.

The staleness comes from the Directory.Exists guard. Once copied, the folder is never touched again. Packages_UpdatesChanged already calls DisplayHTML when the activity is active, but that does nothing for the files. So I'll set m_bDataIsDirty in the handler and let DisplayHTML re-copy when the flag is set. I'll clear it after an active redisplay. An inactive activity keeps the flag until it next shows the page.

The test should add a relative link to content.xml and assert that the rendered link points to the FilesDir copy. It then bumps the mspec version, edits page.html, runs CheckForUpdates, follows the copy link, and checks for the new text.